The app job tests still carry job numbers in their names and in the class comment, such as A1, A13, A14A16 and A18. Those numbers come from a job list that readers of the tests do not have, so they say nothing about what a test checks. Worse, they drift whenever that list is renumbered or split. The test names and the class comment should describe the behaviour under test in plain words and nothing else. That keeps test output and search results readable without outside context, and it stops needless renames later.

Right now the comment on the AppJobs class opens by listing "Jobs A1/A2 and A13-A18", and then names the areas those jobs cover: startup and app mode, camera controls, birth date and first-time screens, messages and links, analytics, screens and reset. Every test method in the class carries a prefix from that scheme. Some examples are A1A2_DebugBuildStartsInDevelopment…, A1_StartupMessages, A13_FlashFrontCameraPauseAndTapToFocus, A14A16_UnderThirteenGetsNoAnalytics… and A18_ResetClearsPrefsAndCacheAndStartsAgain. The part after the underscore already says what each test checks. The prefix only points at an outside numbering.

That outside pointer is the problem. Someone reading a failing test in the runner sees "A14A16_" and learns nothing from it. The combined prefixes also show that the numbering does not map cleanly onto the tests: one test spans two jobs, and A1 and A2 are merged. If the list behind those labels changes, every name goes stale. So I want to drop the prefixes entirely and leave the descriptive part as the whole method name. I also want to rewrite the class comment to keep the list of areas and lose the job references.

I could rename the job codes into area words, for example Startup_StartupMessages or Camera_FlashFrontCamera…, and keep the grouping. That adds a second classification that could drift just like the first, and the descriptive names already say which area they belong to. I could also nest classes per area. That is more structure than a flat class of a dozen facts needs, and it would change the [Collection("Engine")] setup for each nested class. Plain stripping is the smallest change that meets the goal.

The edge cases are name collisions and anything that refers to the old names. After stripping, two methods could end up with the same name. Looking at the set, every remaining name is distinct: StartupMessages, FailedBakedAppDataShowsStartupFailureAndQuits, NoFlashAndNoFrontCameraDowngrade, RestoredScreenAfterMessageAndVideo and the rest. The one theory, StartupMessages with its two InlineData rows, keeps its parameters, so its generated case names just lose the prefix. The per-test comments above several methods describe behaviour and have no job codes, so they stay as they are. The bodies do not change at all.

Outside this file, anything that filters tests by the old names would break. That could be a CI filter, a run script or documentation that quotes a method like "A1_StartupMessages". I need to search the project for those prefixed names and for the "A1"-style job labels before I finish. The task only touches this one source file, so if such references exist, they are probably in config or docs rather than code. Other job test classes in the same namespace may use the same prefix style. That is worth a look for consistency, but it is not needed here.

No new test is needed, since behaviour is unchanged. What I should confirm is that the suite discovers the same number of tests as before, with the theory still expanding into its "offline" and "newer" cases, and that each renamed fact still runs in the Engine collection and passes. A quick check that no method name in the class still starts with a job code, and that the class comment carries no job references, settles the rename.